On the report forms, a failure while loading the report, such as a bad query or a renamed report object, is silently swallowed. The viewer just stays blank or half-filled with no hint of why. Also, when exporting to PDF, Excel or Word, a file name typed without an extension does not reliably get the extension of the button pressed. Errors should be visible, and saved files should carry the right extension.

The form's load handler builds the report and assigns it to crystalReportViewer1.ReportSource inside a try with an empty catch. Any exception vanishes, and the user sees an empty or partial viewer with nothing to report. I'll catch Exception and pass its ToString() to MessageBox.Show, so the type, message and stack trace are there to diagnose. I'm not rethrowing or logging silently, because the form's other handlers already surface failures as message text, so a message box matches them. If an exception happens before the assignment, report may still end up null or half-filled, and the export buttons will then fail with their own message. That is acceptable as long as the cause is now visible.

In the PDF, Excel and Word export handlers, saveFileDialog1.ShowDialog() is called before DefaultExt is set. So a bare name gets whatever extension the dialog already had: the previous button's, or the initial value on first use. The fix is to set DefaultExt before ShowDialog in all three handlers. The Filter assignment and the OK/non-empty FileName check stay as they are. The sibling report forms have the same two problems and get the same treatment. A manual test should check that typing "rapor" into the Excel dialog right after a PDF export produces an .xls file. It should also confirm that a broken report query pops up the exception text.